The app's ListBoxItem style also hits the items inside the DatePicker and TimePicker flyouts. Their selector columns are narrow, so the restyled items come out wider than the column they sit in and look broken. Picker flyout items should keep the Fluent theme's look and fit inside their columns. Ordinary list boxes should keep the custom item styling.

Right now the item style's selector is a bare OfType ListBoxItem, so its setters apply to every ListBoxItem in the app. That includes the ones a DateTimePickerPanel hosts in the date and time picker flyouts. Some setters take a Thickness, and the others probably give padding and sizing meant for full-width list boxes. They push those items past the narrow column bounds. I could write a separate picker-specific style to undo each setter, but that would duplicate values and drift whenever the main style changes. Instead I'll narrow the selector to ListBoxItem:not(DateTimePickerPanel > ListBoxItem), so picker items just fall back to FluentTheme's item theme. Only direct children of a DateTimePickerPanel are excluded, which should cover the picker columns, though I should check that the panel really hosts its items as direct children.

A comment should say why the exclusion exists. The existing menus test that opens the DatePicker presenter can also check PART_DaySelector: every child's Bounds.Width should be at most the panel's width. The date still has to be accepted as before.